The character card tooltip has two problems. It can crash when a character has no design data, because that data is used to look up the job before anything checks it for null. Also, if the first character shown is a friend's, the reused skill cards never get the skill enchant handler, so enchanting stays unavailable even for the player's own characters later. Both should work correctly.

Right now the tooltip reads `character.getDesignData()` and passes `designCharacter._job` straight to `GetDesignCharacterJob`. Only after that does it null-check designCharacter together with designJob and designGrade, so a missing design entry throws before that check is reached. The fix is an early return right after `getDesignData()`. I'll keep the combined check after the lookups, since it still guards job and grade, and update its comment to say so.

The skill cards have a similar problem. `_cardValidDelegate` is set to `OnSkillEnchant` only inside the branch that builds the skill card list, and only when `_friendsUserId < 1`. On later displays the existing `_skillList` is reused, and that path only calls `Select(false)`, so the delegate stays whatever it was at build time. I'll set the delegate again in that reuse loop for the current character, assigning null for a friend's character. That way a card that was enabled for an owned character doesn't stay enchantable when a friend's character comes up next. Clearing it in both directions is the reason I reassign on every display rather than only filling it in when it is missing. A test should cover a friend's character followed by an owned one, the reverse order, and a character whose design data is null.